The hidden form that hosts the Acrobat reader control and prints a file is called `Adobe1`. The name says nothing about its purpose, so call sites in the print bridge are hard to read. Give the class a descriptive name and keep printing behaviour exactly as it is.

`AdobeHelper.Adobe1` is a `Form` that hosts an `AxAcroPDF` control. It exposes properties such as `Range` and `Error` and prints one file on `PrinterName` when shown. The bridge uses it in two places: it calls the static `AdobeScriptFix()` before printing, and it constructs an instance inside the print routine. The name `Adobe1` is unclear and reads like a placeholder. I am renaming the type to `AdobeReaderForm`, which says that it is the form hosting the reader. Only the identifier changes. The constructor is renamed with the class, and the members and behaviour stay the same.

Inside this file I update both references: the static call and the local variable's type and `new` expression. The class lives in another file, which moves along with the rename. Other projects or designer files may still refer to `Adobe1`, so I need to search the solution. I will also check whether any `.resx` or `.Designer` file is keyed on the old class name. A build, plus a smoke print that runs through the hidden form, should confirm that nothing is left pointing at the old name.